The update events on this form keep their subscribers in delegate fields with short, meaningless names (app through aqh). Other parts of the same class, such as the setters for vs_CzytWarW and vs_CzytWarP, raise delegates named after the property they belong to. With two naming schemes, a handler attached through an eventUpdate_… event may not be the one a property setter invokes, and the class may not even build. Each event and its property setter should use one delegate named after its field, so subscribers are reliably notified when the value changes.

Right now each public eventUpdate_… event on this form has explicit add and remove accessors. They combine the handler into a private delegate with an opaque name: app for PAR_F5, apq for ve_Asort, and so on through aqh for v_bylo_ok. The v_bylo_ok setter raises aqh after it stores the new value and sets isDirty_v_bylo_ok. Within this file, that event and its setter agree. Nothing in the names tells a reader which delegate belongs to which field, though, so checking that pairing for all nineteen events means counting through the alphabet.

The real problem is the other pieces of this partial class. The vs_CzytWarW and vs_CzytWarP setters there raise onUpdate_vs_CzytWarW and onUpdate_vs_CzytWarP. The delegate fields declared for the class follow that onUpdate_<field> pattern too. If the events keep adding to apy and apz, a handler attached through eventUpdate_vs_CzytWarW lands in a different field from the one the setter invokes, and that handler never fires. Or the short names simply do not resolve against the declared members. Either way, the events and the setters need to share one set of field names.

I will make the events and the v_bylo_ok setter use the onUpdate_<field> names. I could instead declare fields called app through aqh and point the other setters at them. That would spread unreadable names further, when the descriptive names already exist elsewhere in the class. I could also turn these into field-like events and drop the accessors. I am not doing that, because the compiler-generated accessors do not lock the instance. The comment above the events promises that the Synchronized add and remove lock the form, so subscribing from another thread does not lose handlers. Keeping the explicit accessors with their MethodImpl attributes keeps that promise exactly as it stands.

The setter's behaviour must not move. The value is compared first, and an equal assignment returns without marking the property dirty or raising anything. The dirty flag is set before the delegate is invoked, so handlers see it. The null check before invoking stays, since an event with no subscribers has a null delegate. The delegate is passed this and null, as today. Only the delegate's name changes.

I still need to check the rest of this file. Other property setters, whose bodies are not part of this edit, probably still raise app through aqh. Every one of them has to follow the rename, or those events go silent or stop compiling. The same mismatch appears in another form of this program, whose events use afy, afz, aga and so on. That form needs the same treatment so both use the onUpdate_ convention. I also need to confirm that every one of the nineteen onUpdate_ fields is declared exactly once across the partial pieces.

A test should attach a handler through each eventUpdate_… event and assign a different value to the matching property. It should check that the handler runs exactly once and that the isDirty flag is already true when it runs. A second assignment of the same value must neither call the handler nor change the dirty flag. After removing the handler, a further change must not reach it. For vs_CzytWarW in particular, the test should prove that a handler attached through the event is the one the setter in the other piece invokes, since that is the pairing most likely to break.